The AMF document model is out of step with the exporter and mesh types it works with. Its metadata list and the volume type used when counting triangles no longer match the element types used elsewhere. The document should agree with them so AMF export builds and serializes consistently.

AmfDocument exposes Metadata as a List<MetadataEntry> with a matching backing field, and is serialized under the "metadata" element name. The triangle-count routine walks each MeshObject's MeshContent.Volumes with a List<Volume>.Enumerator and sums volume.Triangles.Count. The exporter now builds Volumes as a List<Volume2>, so Mesh3.Volumes is probably typed that way and the explicit enumerator and local types here must follow. The exporter also now writes through the Metadata property by name, so this document's list type has to be the metadata type used there. I am keeping the explicit enumerator loop and changing only the types, not rewriting it as foreach or LINQ.

The exporter still constructs its metadata entries with an unclear class name. I need to check that this is the same type as AmfMetadata, or update it, or the two will not line up. A test should serialize a document with several objects and volumes. It should confirm that the metadata entries come out under "metadata" in insertion order, and that the triangle total equals the sum across all volumes of all objects, with zero for a document that has no objects.